The device DTM code for the OQT/OMT sensors is full of bare numbers. IO-Link parameter indices (237, 18, 60, 97, 224, …), the system-command index 2 with factory-reset code 130, the configuration function id 100, and object 10 for the device tag are written out as literals. Nobody can tell what an index means without the device spec, and the same number appears in more than one place. The reset write and its answer handling are one example. I want every one of these replaced by a meaningful name, with exactly the same runtime behaviour, so the code is readable and the values stay consistent.

Right now the command setup in the DTM builds each IO-Link command with a literal index. Examples are 237 for the bulk process data read, 18/16/20/19/21 for the identification strings, 60–67 for the switching parameters, configuration, offsets and extended configuration, and 97 for the filter. The pattern continues with 104, 113, 117, 118, 125, 126, 127, 12, 120, 192, 24, 224, 225, 36, 232, 238 and 239, then 22 and 23 for the revision strings and 0 for the ID parameter block. The factory reset path writes byte 130 to index 2. The transaction handler recognises that same reset by checking WriteIndex == 2 and DataRequest[0] == 130. The function-call switch uses case 100 for the configuration function. None of this is wrong functionally, but every number is opaque. The reset is the riskiest case, because sender and receiver must agree on two literals that live in separate methods.

My plan is to route all of these through named constants on DtmConsts, such as CINDEX_PROCESSDATA, CINDEX_SYSTEMCOMMAND and CCMD_RETOREFACTORYSETTINGS. The function id goes on DtmVersion as CFUNCID_CONFIGURATION, since it belongs with the version and function identity rather than the IO-Link indices. I prefer compile-time constants over an enum here. The command constructors take plain ints, so an enum would force a cast at every one of these call sites. The switch label also has to be a constant expression, so a const field works there directly.

There are a few places that need care. The `new byte[] { … }` initialiser only compiles without a cast if the reset command constant is a byte, or an int constant whose value fits in a byte. The `DataRequest[0] ==` comparison works either way. In the hardware and firmware revision string commands, the leading 8 is a different argument from the index. I'm leaving it as a literal and naming only the index. The ID parameter block's 0 becomes CINDEX_STANDARD so it reads as the standard object rather than "nothing". Each name has to carry exactly the value it replaces. A wrong number would send a valid-looking but wrong read or write to the device, and nothing would fail at compile time.

The OMT/OQT branch for the filter keeps its split on DeviceType. Both branches still target the same filter index and differ only in which variable they map, so only the number changes there.

In the companion file, the tag is read and written through GetObject(DATASET.IOLINK_DATASET_STANDARD, 10) in two places. The comment there says object 10 of the standard dataset holds the device tag. I'll use (int)VAR.VarTag for both, so the parameter getter and the import path visibly address the same object. That only preserves behaviour if VarTag's underlying value in the VAR enum is 10. I need to confirm that before relying on it, and the comment should stay true.

Since this should be a pure rename, the test I care about pins the values. Each new constant should equal the literal it replaces: 237, the 16 and 18–24 identification indices, the 60–67 switching indices, 97, 104, 113, 117, 118, 120, 125–127, 12, 192, 224, 225, 36, 232, 238, 239, 2, 0 and 130, plus 100 for the configuration function. VAR.VarTag should equal 10. Beyond that, a factory reset round trip should still hit the reset handling branch. Reading and setting the tag through the frame should report back the value that was written.